Traceroute, like Mx, Netclock, Ping, Ipinfo and Whois, has a parameterless constructor that forwards to a constructor accepting a runtime license string, but that constructor is missing. As a result the component cannot be created, and its hop indexers (HopHostAddress, HopHostName, HopTime) have no way to reach the underlying traceroute client. Users need both `new Traceroute()` and `new Traceroute(runtimeLicense)` to work, with fully usable hop data.

Right now `Traceroute()` chains to `this(null)`, but no constructor takes a string, so nothing creates `obj`. The three nested indexer classes each hold a private `nsoftware.core.TraceRouteClient obj` field that nothing ever assigns, so even if the class compiled, every hop lookup would dereference null. Mx, Netclock, Ping, Ipinfo and Whois have the same missing target behind their parameterless constructors. I'll give each one a public constructor taking `string runtimeLicense`. It creates the core client with `(this, new object())`, then passes the license text to `nsoftware.core.EvaluationNotice.ValidateLicenseText` inside `lock (licenseManagerLock)`, the same way in every component.

Traceroute also has to wire up its indexers. I'll add an internal constructor to each indexer class that takes the client, and build `_HopHostAddress`, `_HopHostName` and `_HopTime` right after `obj` exists so they all share the one instance. Keeping those constructors internal stops callers from creating indexers around some other client. In Traceroute, `licenseManagerLock` is declared without an initializer, unlike Mx and Netclock. I still need to check that it is assigned, probably in a static constructor, because locking on null would throw. Tests should cover constructing with no argument and with a null string. They should also check that each indexer property is non-null and reads hop data from the component's own client. Ping, Mx, Netclock, Ipinfo and Whois need the same construction check.